The routine that builds the header text block for each printed media-report page keeps its text in two local strings called s1 and s2. From those names alone you cannot tell which holds the subtitle and which holds the page counter, so the method is harder to read and maintain. Give them descriptive names, and leave the printed output exactly as it is.

The method increments countPages and thisPage. It then formats a "page X of Y" string into s2 from Resource.PageOf. Next it builds s1 from the filters: a patient line when justCurrentPatient is set, an optional "by employee" part when justCurrentEmployee is also set, an employee-only variant, or Resource.AllMediaPlayed. The branches add one, two or three tab characters, which presumably keeps the page counter at a consistent position. Finally s1 gets s2 appended, and the result goes into a bold Run inside a centred TextBlock with FontSize 20, placed at left 60, top 90. The logic is fine. Only the names s1 and s2 hide what each string holds.

I'll rename s2 to pageText and s1 to subtitleText everywhere they occur, including the concatenation and the Run constructor. I'm not restructuring the branches or replacing the string concatenation with interpolation. That would risk changing the exact tab counts and spacing, and a pure rename is easy to review. The variables are local, so nothing outside the method is affected. A test, or a comparison of a rendered page before and after, should confirm that the TextBlock text is character-for-character identical for all four filter combinations, tabs included, and that the page counter values stay the same.